The bonus page API models have a typo in one type name: the type for a bonus period's URL metadata entries is spelled "Bones…" and ends in "List", even though each instance is a single entry. The name should be spelled correctly and describe one item, so the models read clearly and match the JSON they map.

Today `BonusPeriod.UrlMetadataList` is an `IReadOnlyList<BonesPeriodUrlMetadataList>`. The element type carries one entry's `url`, `count` and `images`, so the name is wrong twice. "Bones" misspells "Bonus", and the "List" suffix repeats what the containing list already says. I am renaming the record to `BonusPeriodUrlMetadata` and updating the property type to match. I am leaving the property name `UrlMetadataList` alone, because it does describe a list.

The JSON shape does not change. Every `JsonPropertyName` attribute stays as it is, and System.Text.Json deserializes by property name, not by the record's type name, so mapping the `urlMetadataList` payload should behave exactly as before. Other code that names the old type still needs a search and an update, or the build breaks. There is no behaviour to pin down beyond this. A test that deserializes a sample `periods` payload and checks `Url`, `Count` and `Images` on the first entry would confirm the rename is purely cosmetic.